System notices raised from the castle guild war dialog use a different message style from other short feedback notices. Examples are the notice shown when the player is not among the applied users, the one shown when no match exists yet, and the one shown when the apply check fails. The project's short notices should look and behave the same everywhere: one plain style, not the chat-styled presentation. These guild war notices should appear in that shared style. Their text and the conditions that trigger them stay as they are.

In Castle_GuildWarDlg, three calls to GlobalFunc.SetSystemMessage pass GameDef.eSYSTEM_MESSAGE_TYPE.CHATTING_MASSAGE. Two are in the else-if branches that follow the rival-select open: Notify 273 when SiegeGuildBattleManager.IsApplyUser fails for the current UID, and Notify 271 when IsMatching is false. The third is notify 284, shown before an early return when IsApplyCheck fails. Because of that type they probably render through the chat-style path, which is inconsistent with notices elsewhere. Other dialogs use their own types for the same kind of feedback, such as NORMAL, NORMAL_1ENTER_2ENTER, NORMAL_LOW, GENERAL and LOCAL_CHAT_ANNOUNCE. The project is moving all of these to eSYSTEM_MESSAGE_TYPE.WHITE.

I am only swapping the enum argument. The text keys, the trailing 0 argument, and the control flow stay the same, including the return after notice 284 and the order of the apply and matching checks. I considered adding a helper wrapper for "simple notice". But every other site in the sweep calls SetSystemMessage directly with WHITE, and this file should match them, so a wrapper would be a larger change for no gain.

The notice text keys mix "Notify" and "notify" in case. I am leaving them alone because they are not part of this task. A manual check should confirm that each of the three notices now appears in the WHITE style under its triggering condition, and that no request is sent when IsApplyCheck fails. I should also grep for any remaining CHATTING_MASSAGE uses that belong to the same sweep.